Plate validation in this stencil only accepts 6- or 8-character plates, and it passes plates that have extra characters after the last segment. Plates should be judged against the stencil's segments, not a fixed length. A plate must fill the segments exactly, with nothing missing and nothing left over, so that malformed plates are rejected.

Today Validate walks the segments in one of two ways. At length 6 it skips '-' segments; at length 8 it checks every segment. Any other length returns false. Either walk fails when the plate runs out, but it then returns true without checking that every plate character was used. So a plate longer than the segments passes, and a stencil whose dashless pattern is not 6 characters long can never pass in its exact dashless form. I could list more lengths in the case labels, but that just moves the hard-coded numbers around. Instead I treat length 8 as the dashed form and any other length as the dashless form, and both branches return location == plate.Length. That makes the segment total the real length rule.

The other stencils need the same left-over check. Tests should confirm that a plate one character too long fails in both forms, that one too short fails, and that an exact dashless match of a length other than 6 now passes. A null plate or null Segments still returns false.